Across several worksheet classes in the tax forms, local variables have names that do not say what they hold. In the QUADETIX worksheet, the two characters taken from the income-year string are called `phase`, yet they pick the SLR year and its rate. Other forms have similar names such as `fOutby`, `anpst` and `MyBarav`. Anyone reading or maintaining these calculations has to guess what each value means. The variables should get descriptive Swedish names that match the domain, and no calculated result should change.

In QUADETIX the code splits the income-year field. It then stores characters 2–3 of the start part in a string called `phase`. That string is compared against "14" through "18" to choose the SLR rate, and any unmatched value keeps the default of 0.34. The rate is then raised to a minimum of 0.5 with `CTMath.MaxValue` and written to 595000054. Nothing in that logic is a phase. The value is the two-digit SLR year, so the name makes a reader think there is some kind of staging. I will rename the variable to `slrAr` ("SLR year"). That is more accurate than a generic name like `year`, because the worksheet already has `iar` and `inkomst_ar_start`, and those would be easy to confuse with it.

The rename has to cover the declaration, the assignment from `result[0].Substring(2, 2)`, and every branch of the if/else chain. The comments that mention "phase" also need updating, or they will point at a name that no longer exists. I am leaving the discarded `result[1].Substring(2, 2)` and `StringToLong` calls alone. The comments say they are kept only for the exceptions they throw on short strings, and that falls outside a rename.

The same clean-up applies in the related forms. `fOutby` becomes `fUtgaendeBalans` for the captured closing balance. `anpst` becomes `avskrSats` for the depreciation rate in percent divided by 100. `MyBarav` becomes `MyInkomstbasbelopp` for the 59300 base amount. `UtdelningFaotsAndraHandSet` becomes `HamtaAktieutdelning`, and `intakktiekod` becomes `radAktiekod`. These are all local renames, so behaviour should stay identical. A test should still check that each SLR year gives its expected stored value, for example "14" gives 2.01 and "17" is raised to 0.5. It should also check that an empty year field falls back to the defaults.